With the bar size configuration set to metric, a bar label that has a decimal part, such as "T12.5" or "12.5", can't be looked up. The conversion throws instead of finding the matching Metric_Diameter row. Fractional metric sizes need to resolve to their diameter just as whole-number sizes do.

In the BARSIZECONFIG_METRIC branch, the code strips every character except digits and the dot from sBarSize, so "T12" becomes "12" and "T12.5" becomes "12.5". It then passes the result to Convert.ToInt32 to build the "Grade = '{0}' AND Metric_Diameter = '{1}'" filter. The regex deliberately keeps the dot, but ToInt32 rejects it, so any fractional size throws a FormatException. Whole numbers only work by chance.

The fix is to convert with Convert.ToDouble under InvariantCulture. Formatting a double with the invariant culture still writes 12 for twelve, so filters for integer sizes probably stay the same. 12.5 now formats as "12.5". A label with no digits still throws, and the comment should say so. The same ToInt32 pattern sits in another metric lookup that builds searchString from BarSizeVal, and it needs the same change. A test should add a 12.5 mapping for a grade and check that GetConvertedBarDiameter returns 12.5.